The example registers only a "Main" scene, so there is no way to show or try the start menu of Colored Crossroads. I want a "Menu" scene registered next to it. It should show the caravan, music and sounds toggle buttons in the top-left corner, a button for the Zoo world, and an exit button in the top-right. Clicking them should mute or unmute, send the caravan to Zoo and load the game, or drive it away. This lets the menu flow be exercised the same way the field already is.

Right now Register only calls Engine.RegisterScene("Main", BuildMain). BuildMain builds the field object, puts the caravan and overlay under it through the Child helper, and then adds CCFieldHandler. Nothing builds a menu. The menu logic lives in MenuHandler, which needs a hierarchy to act on. In Awake it looks up a CaravanHandler, an EventButtonMusicHandler and an EventButtonSoundsHandler among its children. It listens for "button-music-clicked", "button-sounds-clicked", "button-world-clicked" and "button-exit-clicked". For a world click it parses the message command as a WorldType and loads "Main".

So I mean to add a BuildMenu and register it as "Menu". It follows the same pattern as BuildMain: one root object, children made through Child, and the scene handler added to the root last. The caravan child gets CaravanHandler and uses the "Controllers/MenuCaravan" animator. MenuHandler's drive-off delay assumes that controller's "Go To World" state. The music and sounds children get their button handlers, with default and mute sprites loaded from Resources. Those buttons probably raise their own click messages, and I still need to confirm that. Zoo and Exit use the generic UserInputTriggerMessage. Zoo's command must be exactly "Zoo", or Enum.Parse will fail. The sort order of 8 keeps the buttons above the caravan at 6. This file needs the ColoredCrossroads.Menu and Common.UserInput usings.

MenuHandler creates the global managers itself if they are missing, so the scene should not need them set up by hand. One case to check is that Child takes a null controller for the buttons. A test should build "Menu" and confirm that MenuHandler finds all three child components. It should also check that a Zoo click sets "world" to Zoo and that "map-level" becomes 1 when no level is stored.